In the Chao Gate battle UI, crit damage text sometimes shows on the wrong hit: a crit flag left over from one attack makes a later normal hit appear as a crit. Switching to the next hero can also land on a dead hero. Both should be fixed.

Inside OnGetHit, the isCrit field is read when the big crit text is chosen. It is reset to false only on that one path. When the defender is null, the method returns early and the flag stays set. Other branches that don't reach the crit check also leave it set. The next unrelated hit then shows crit text. So I will read isCrit into a local at the very top, before any early return, and clear the field right away. The rest of the method then uses the local. The existing reset inside the crit branch becomes redundant but does no harm. I'd rather do this than add resets to every return path, since new branches could easily miss one.

When switching heroes, the code that advances idHrControl checks only for a non-null entry in _allheroes. I will also require that the Actor's Die is false. This probably assumes every entry has an Actor component, just as the existing GetComponent call already does. A test should show that a crit followed by a hit on a null defender does not flag the next hit as a crit. It should also show that a dead next hero is not chosen.